When a payroll file is imported with the standard layout, the payrolls it creates carry no crop year. They should get one, just as payables and receivables already do. The import screen should let the user pick the crop year, and each imported payroll should be saved with that year's id and name. Without this, imported payroll costs cannot be attributed to a season.

Today the test for the standard-layout payroll import fills in the cost centre and the due dates of the consolidated commitments. It then checks the employees and net totals, and the company, the cost centre and the CEI registration, on the imported FolhaDePagamentoDTO records. Nothing sets or checks a crop year, so the imported payrolls probably go out with IdAnoAgricola empty. The other entry forms already have a lookupAnoAgricola LookupTextBox that defaults to today's crop year and can be overwritten, and the receivable view model now fills in NomeDoAnoAgricola next to the id. I want the import form to follow the same pattern rather than invent its own picker. That way the user can choose a season other than the current one.

The form needs a lookupAnoAgricola control bound to the import view model. That view model and the server-side creation of each FolhaDePagamentoDTO probably both need to carry the selected IdAnoAgricola and NomeDoAnoAgricola, and that still needs checking. In the test I pick "2027" from the lookup list, not the default year. I then assert that both imported payrolls, for employees 4 and 6, have IdAnoAgricola 3 and NomeDoAnoAgricola "2027" as well as the existing fields. This pins down that the user's choice, not a default, reaches every record.